The auto-equip tutorial phase crashes with a null reference once its last state finishes. At that point the current state becomes null, and the next update or finished check dereferences it. The phase should finish cleanly and report itself as finished instead of throwing.

The update method moves to the next state whenever the current one reports IsFinish: it calls Clean on the state, then replaces currentState with GetNextState(). The comment notes that GetNextState can return null, which leaves currentState null. The next update then calls IsFinish on null. IsFinished also dereferences currentState directly, so any caller polling for completion after the last transition throws as well.

I'm keeping the existing transition logic and treating a null currentState as "done". The update gets a null guard so it simply does nothing. IsFinished returns true when currentState is null, and otherwise keeps its current check that the state is finished and has no next state. That check probably still matters while the final state sits finished before the next update advances it. The alternative of never clearing currentState would leave the final state in place after it is cleaned, so I'd rather handle null. A test should drive the phase through its final state and check that further updates don't throw and that IsFinished returns true.